The comments in the main App class are full of release tags like "v0.9", "v0.9.1", "v0.8.1". Some also point at things outside the code: the LOGBOOK, install.ps1 and test.ps1. Those tags record history, which belongs in the changelog, and they go stale as the project moves on. A reader wants each comment to say what the code does and why, not which release added it. Please clean these comments so they describe current behaviour only. Nothing the program does should change.

Most comments in this class carry a release marker in parentheses or after a dash. Examples are the one on Sync.Touch in the store.Changed handler, the ones on Setup, ChangedPassword, GiveHandoff, ReceiveHandoff and OnRequest, and the tray-menu line for the sync sign-up. The Pending class summary goes further and says it matches "v0.3.4" in the LOGBOOK. The TestMode comment in the constructor defines the real data directory as "the place install.ps1 puts it" and the other one as "the isolated place test.ps1 passes".

These markers answer "when did this arrive", and the changelog and version control already answer that. In the source they get in the way. A reader cannot tell whether "v0.9" still describes the current code, and the markers pile up as releases go by. The script references are worse. The TestMode rule is really a string comparison of `data.TrimEnd('\\')` against LocalApplicationData plus "clipbook". Explaining it through two scripts ties the meaning to how those scripts behave today. If either script changes, the comment misleads.

My approach is to keep every comment and only drop the historical part, so the explanation of intent stays. For the TestMode comment I reword the two halves. The real directory becomes the one a normal launch uses. The other becomes an isolated directory handed in with --data. I still need to check that the entry point takes the data directory through a `--data` argument before I write that name. If it doesn't, I fall back to a neutral phrase like "a directory passed in from outside".

I considered deleting the comments outright, but several of them carry real reasoning. One says why AskUnlock is posted with host.BeginInvoke so that Application.Run is already running. Others explain why GiveHandoff never puts the key itself in the shared slot, and why test builds skip Setup.CleanOld and RegisterUninstall. Those should stay.

The AskUnlock post comment needs care. Its "(v0.8 で 出なかった)" was the only hint that the dialog once failed to appear. Without it, the remaining sentence still tells the reader to start the message loop before showing the prompt, and that instruction is what keeps someone from moving the call back inline. I keep the section header for sync sign-up and the one-line comment above the menu item, minus the tag. I also make sure no English comments get touched, such as the one about CheckAndApply on the thread-pool timer. Other source files probably use the same markers. This request only covers this class, but a search across the project would show whether a follow-up is worth doing.

Since only comments change, the compiled output should be identical, and behaviour cannot change. To verify, I build the project and search this file for "v0." and for the names LOGBOOK, install.ps1 and test.ps1, expecting no matches in comments. Existing tests should pass unchanged. A quick launch with a non-default data directory should still come up in TestMode, with Sync left null, because the comparison itself stays as it is.